When a POU with the same name already exists, running the plugin's POU creation again adds that POU to the MAST task configuration a second time. As a result, the PLC cycle calls it twice. MAST should list each POU only once, no matter how many times the operation runs.

The creation path reaches the task-config step whenever newPOUObjectGuid is non-empty, whether the POU was just created or already existed under that name. In the task-object branch, the code fetches the ITaskObject for modification and unconditionally calls taskObject.POUs.Add(taskObject.CreatePOU(pouName)). So a repeated run appends a duplicate call entry. I could try to skip AddTaskConfig for existing POUs upstream, but the caller doesn't cleanly distinguish the two cases, and MAST may be missing the entry even when the POU exists. The simplest fix is to guard at the point of insertion: cast POUs to IPou and add only if no entry has Name equal to pouName. The match is ordinal and case-sensitive, which is probably fine because both sides come from the same pouName.

I still call SetObject either way, which keeps the current save flow. The comment at the call site should say that MAST calls the POU once in both cases. A test should run the creation twice with the same name and assert that MAST holds exactly one entry for it. It should also cover a POU that exists but is absent from MAST, and check that the entry gets added.